The Bible chapter picker crashes when Android recreates it, for example after a rotation or after the process is restored, because it has only a constructor that takes arguments. The screens should come back cleanly and still show the correct book and chapter count.

ChaptersFragment receives its book and chapter count only through a constructor that takes a tuple and a callback. Android rebuilds fragments by reflection through a public parameterless constructor. Without one, recreation throws. Even with a bare constructor, BibleChapters would come back empty. The fix is to add an empty public constructor, have the tuple constructor also write the book and count into the Arguments bundle, and read them back into BibleChapters in OnCreate. The Arguments bundle survives recreation. BibleFragment has the same constructor problem and needs the same empty constructor.

The ChapterSelected callback cannot be put in a bundle. After recreation it is probably null, so the code that calls it still needs a look, and re-wiring it likely belongs to the host. A test should rotate the device on the chapters screen and check that it shows the same book and count and does not crash.